On the dungeon reward screen, the hero's gold is wrong once the reward count finishes. The counted reward gets added on top of gold that already includes it, so the figure shows the reward twice. After the count, the panel should show the hero's actual gold.

The gold label shows `inventoryControl.gold` plus `winGoldMax * (tierUpRating / tierUpRatingMax)`. That is meant as a preview of the counted part of the reward. But when the count ends, CreateRewardItem adds the gold to the inventory for real, and the label keeps adding the full counted share on top. The number on screen ends up higher than what the hero owns, and it keeps rising while the count runs. The fix is to add the preview only while `itemRewardDone` is false and fall back to the plain inventory gold once it is set. I could instead subtract the reward after the grant. Keying on the flag the screen already tracks is simpler and avoids doing the arithmetic twice.

I should check that `itemRewardDone` flips at the same moment CreateRewardItem grants the gold, so the label doesn't dip or double for a frame. I also need to fix the comment. A test should finish a stage, go through the reward screen to the close button, and check that a label shows exactly the translated "reward.player.gold" text for the inventory's gold.